The udev debug logging helpers in the Linux input manager are hard to read and misleading. Their parameters are named as if they were list entries (deviceListEntry, d1, entryPtrs, deviceListEntry2), but each helper is handed a udev device. Inside, the loops use one-letter names such as c, n, v and q. This is part of a wider cleanup of unclear names in the input code. The helpers should read plainly: what they receive, what they walk over, and what they print. Their behaviour and log output must stay exactly the same.

There are four private static helpers: LogDeviceProperties, LogTags, LogSysattrs and LogDevlinks. Each takes an IntPtr and gets a first list entry from a LibudevLoader call. The inline comment on that call names the udev function it maps to, for example udev_device_get_properties_list_entry or udev_device_get_tags_list_entry. Each helper then loops until the entry is IntPtr.Zero. It logs the entry's attribute, and for properties also its property value, through Rewired.Logger.Log, then moves on with GetEntryOwner. The logic is fine. The names are the problem.

The parameter names are wrong, not just terse. Every udev function named in those comments takes a udev device, not a list entry. Calling the argument deviceListEntry, or deviceListEntry2, tells a reader the wrong thing about what the caller must pass. d1 and entryPtrs say nothing useful either. Inside the loops, c is the current list entry, and n, v and q are the name and value strings pulled from it. I plan to call the parameter device in all four helpers. The cursor becomes entry, and the strings become name and value. The same names in all four make the shared pattern obvious at a glance.

I am not going to touch the LibudevLoader method names, even though they sit oddly against the comments. For example, GetLastEntry is used for the tags list and GetEntryNext for the sysattr list. The mapping between those methods and the udev calls is unclear. Renaming them would reach into the loader and every caller, which is far more than this cleanup needs. The comments already record the intended udev function, so I leave them as they are. I also keep the while(true) loop with an early break rather than turning it into a plain while loop. That keeps the change to naming only, and it makes it easy to see that nothing else moved.

Edge cases are about keeping behaviour, not adding it. A null first entry still breaks out at once and logs nothing. The string casts on GetEntryAttribute and GetEntryProperty stay as they are. The log prefixes "Property Name = ", " Value = ", "Tag Name = ", "Sysattr = " and "Devlink = " must not change. Anyone searching logs for them should still find them. Renaming parameters does not change the method signatures for positional calls. I should still check the project for any call that passes these arguments by name, because that would stop compiling.

The same kind of cleanup is under way elsewhere in the input code. Parameters named c, d, e and similar become value, time, keyCode, other and so on, in the button, axis, calibration and device key classes. So this file fits that pattern. As far as I can tell nothing else has to change with it, provided the search for named-argument callers comes back empty.

A test should pin down that the output is unchanged. For a device whose property list holds known name and value pairs, LogDeviceProperties should write the same lines in the same order as before. Each of the other three helpers should log one line per entry with its existing prefix. An empty list should produce no output. In practice the compiler and a quick diff of debug log output on a machine with a connected controller cover most of this, since no logic changes.